Several heap-copy helpers in Module1 have short, meaningless names (lqo, lrk, lsp, lud, lvh, lwt, lyj). Each one allocates a fixed-size block and copy-constructs one cc type into it: CustomSpectrum, ProfileFile, ProfileChoice, ValueChoice, Parameters, ProfileType and ImageType. At call sites nothing in the name says which type is cloned, so readers have to open each helper to find out, and it is easy to pick the wrong one. These helpers should carry names that state the type they clone. Their behaviour must stay exactly as it is.

Each helper follows one pattern. It calls @new with a fixed byte count: 128 for CustomSpectrum, 56 for ProfileFile, 12 for ProfileChoice and ValueChoice, 48 for Parameters, 140 for ProfileType and 88 for ImageType. It then copy-constructs the source into that block. The doc comments say the CustomSpectrum variant returns null when the allocation is null rather than throwing. The others free the block only when the copy constructor throws, and the exception then continues. The behaviour is fine. The names are the problem: three-letter identifiers that say nothing, when the summaries already describe each one as a copy of a specific type.

I'll give each one the form TypeName plus "Clone", for example CustomSpectrumClone, ProfileFileClone and ImageTypeClone. I'm not turning them into one generic method. The sizes differ, the constructors differ, and the CustomSpectrum one handles a null allocation in its own way, so a generic version would change how the code works instead of just naming it. Overloads that all share one name were another option. They would hide the type at call sites where the argument is a pointer produced by some other expression, so I prefer the explicit names. The Clone suffix matches what the summaries already say these helpers do.

The bodies, signatures, parameter names and doc comments stay as they are; only the identifiers change. Since these are internal static members of a partial class, callers are probably spread across other parts of Module1 and maybe elsewhere in the assembly. Every reference has to be updated along with the declarations. I also need to check for uses outside direct calls, such as delegates, function pointers, or any reflection or string lookup by name. Those wouldn't fail to compile and would break silently. I also have to make sure none of the new names clashes with an existing member in another part of the partial class.

There is no runtime change, so the main check is that the build succeeds and that every old name is gone from the project. If there are tests that clone these types, they should still pass unchanged apart from the call names. A useful extra test would clone each type and confirm the copy equals the source, so any later refactor that picks the wrong helper is caught.